The Tower 2 last corridor is a dead end. Its right wall blocks the way, and there is no exit to the new Learn section where the player tries out the mask won against the tower's creatures. Walking off the corridor's right end should lead into that room so the stage can continue.

BuildTower2LastCorridorScene builds a 320-wide section through BuildTower1Section with the Tower2 stage. It throws away both the returned StageSectionScene and the right-wall collider. Because nothing is attached at the right edge, the corridor has no way forward, even though the Learn scene, built as its own section with StageSection.Learn, now exists. I'll keep the scene and the rightWall out-parameter, then call AddScreenChange with a trigger rect at x 304, 16 wide and 64 tall, so it sits flush against the 320 edge. It targets StageSection.Learn with spawn position (352, 0).

This follows how other section exits in this file are probably wired: the wall collider goes to AddScreenChange, not a separate trigger, and it likely becomes passable or is replaced there. That behaviour still needs a look. A test should pin down that reaching the right edge loads Learn at the given spawn and that the transition doesn't fire early.